When a recipe that needs only one of its ingredients is crafted near chests, the mod can take materials even when the craft does not happen. With 4 resin in the bag and 3 in a nearby chest against a need of 10, pressing craft shows the missing-requirement message, yet resin still disappears. When the game itself draws part of the cost from chests, the mod can also take that part a second time. Only a craft that actually goes ahead should cost anything, and it should cost exactly what the recipe asks.

Today the crafting prefix, for a single-ingredient recipe, asks m_craftRecipe.GetAmount for the needed amount and item. Whenever resourceItem is non-null it records the name, need and quality, plus a count taken from the player's inventory alone. The postfix counts the bag again, treats the drop as what the game already took, and draws the rest from the player and nearby chests through ConsumeItemFromPlayerAndContainers. There are two gaps. Nothing stops the recording when the game is about to abort for missing materials, so the postfix still takes need minus zero from an aborted craft. And if the game's consume goes through the consume prefix and pulls from chests, a bag-only count misses that drop, so stillNeed comes out too high.

I will gate the recording on player.HaveRequirementItems with the same recipe, quality and multiplier, so an aborted craft leaves nothing for the postfix to act on. I will also take both counts with CraftFromContainers.GetTotalItemCount, so a drop from either place counts as already taken. I will rename foundInPlayer to alreadyTaken to match. Whether HaveRequirementItems counts chest contents here probably depends on the mod's other patches, and that still needs a look.

The single-ingredient test should pin down both parts. With 4 resin in the bag and 3 in the chest against a need of 10, crafting should report $msg_missingrequirement and leave both counts at 4 and 3. After adding 7 resin to the chest, a craft should leave 0 in the bag, 4 in the chest and one torch.